The channel model no longer compiles against the current ADRV9001 enum definitions. The SSI strobe type, SSI type, SSI power-down, Tx reference-clock pin and channel-enable-mode enums now use upper-case, ADRV9001_-prefixed member names, but the channel model still refers to the older members. The rest of the app is moving to the new names too. The channel model should build again and keep its behaviour. That covers its default strobe, forcing power-down on CMOS, resetting the reference-clock pin when sister channels differ in SSI type, and turning off automated TDD outside SPI mode.

The constructor sets SsiStrobeType to a frame-based member before the ports are added. It does this before giving RxPort and TxPort their read delays. The SsiType setter works in two steps. When the new value is CMOS, it forces SsiPowerDown to a "do not assert" member. When the sister channel ends up with a different SSI type, it puts both channels' TxPort.SsiRefClock on a direct ClkTx pin, then raises PropertyChanged. The channel-enable-mode setter clears DeviceModel.AutomatedTddEnable for any value other than the normal high-priority SPI mode. None of these old member names exist on the enums any more, so the file fails to build.

I only rename the enum members. The control flow, the comments and the order of assignments all stay as they are. The default strobe becomes ADRV9001_SSI_LONG_STROBE, since the strobe combo box now offers only short and long. The CMOS branch uses ADRV9001_SSI_TYPE_CMOS and forces ADRV9001_SSI_POWER_DOWN_DISABLED. The mismatched-type branch uses ADRV9001_SSI_TX_REF_CLOCK_PIN_DCLK_OUT_ENABLED, the same value the Tx port model now picks when it enables the reference clock. The TDD guard compares against ADRV9001_SPI_MODE. Mapping by meaning is a judgement call for each old member, so I should check it against the enum definitions rather than assume the numeric values line up.

The same renaming is needed in the Tx port model, the strobe combo box, the SSI type view models and the DDR flag logic. Any other file that still uses the old names also needs a look.

Tests should pin down several things:
- A new channel starts with the long strobe.
- Setting CMOS forces power-down to disabled and raises the change notice.
- In a custom setup where the sister channel keeps a different SSI type, both channels' Tx reference-clock pin is set to the DCLK-out value.
- Choosing any enable mode other than SPI mode turns off automated TDD, and choosing SPI mode again does not turn it back on.